The one-line debug state dump printed by the test harness does not say what the progress ring is doing. Failures around the progress indicator therefore can't be diagnosed from the log. The dump should also report the ring's state: which progress type it is animating when it is visible, and a clear "off" when it is hidden. That way anyone reading a test log can tell at a glance whether the ring was showing, and in which mode.

The state summary is one big string.Format call. It reports the timer, the GUI indicators, particle statistics, the container and rotating transforms, wind and music audio, and the cross-promo fields through argument index 28. Nothing in it covers scene.progress. When a test around the progress ring misbehaves, the log gives no hint whether the ring was up or what it was showing. I'll add a `ring={29}` slot to the end of the last format line and pass one more argument. That keeps the existing positional indices untouched, so no earlier placeholder shifts.

For the value, I'll read scene.progress.m_ProgressAnimator. If its gameObject.activeSelf is true, I print m_ProgressType.ToString(). Otherwise I print "off". Reporting the type even while the animator is inactive would mislead, because a stale type would look live. Printing only the active flag would lose the mode. I use activeSelf rather than activeInHierarchy because I want the animator's own toggle. It's still worth checking whether a parent can hide the ring while activeSelf stays true. m_ProgressType is probably an enum, so ToString gives a readable name.

The test suite is being tightened alongside this. One particle test now advances a single Engine.Frame() instead of half a second. A check on this output should confirm that the dump ends with "ring=off" while the progress animator is inactive, and with the type name once it is shown.